Rows added in a table view (for example a new material in the materials grid) do not reliably get their database Id back when saved. Later edits or deletes of that row in the same session then fail or miss the row. Saving a new row should give it the Id the database assigned, so that later changes find it.

Today SaveTable takes the insert command from SqliteCommandBuilder and appends "; SELECT last_insert_rowid() AS Id" to it. It relies on UpdatedRowSource.FirstReturnedRecord to copy the result into the row. That only works if the provider maps a second result from the insert back into the row, and only if the key column is named Id. I suspect this is why the new row keeps no usable key. I will not use the appended select. I will handle the adapter's RowUpdated event instead: after each insert, I write ExecuteScalar("SELECT last_insert_rowid()") into e.Row[0]. I treat the first column of the query as the key and record that in the summary. It runs on the same Connection right after that row's insert, so the rowid belongs to it.

I also set ConflictOption.OverwriteChanges. Then update and delete find the row by its key, not by comparing every original value. A row whose Id was filled in afterwards could fail that fuller comparison. Callers need a change too. The materials grid must let Id be null on a new row before saving, so I make that column AllowDBNull there. A test should add a material, save it, then edit or delete it and save again. It should check that the database reflects both steps.